The AFAS Profit connection string builder is declared twice: once deriving from SqlConnectionStringBuilder and once from DbConnectionStringBuilder. Its endpoint and token properties use their own key names, which the reader bypasses by indexing raw keys, and the reader takes its batch size from the "Timeout" key. I want one builder whose Url and Token settings live under "Server" and "Token", a page size kept apart from the timeout, and a reader that goes through the properties.

This file declares AfasProfitConnectionStringBuilder deriving from SqlConnectionStringBuilder. Another file declares the same class in the same namespace deriving from DbConnectionStringBuilder and holds the Mode constants. Two non-partial declarations of one type cannot coexist. I am making both partial and dropping the base type here, so DbConnectionStringBuilder is the only base. ProfitEndpoint and ProfitToken move from "profit_endpoint" and "profit_token" to "Server" and "Token". The reader currently indexes those old keys directly, so I will switch it to the properties; that way the key names live in one place. TimeoutSeconds keeps "Timeout", but its comment says the constructor treats it as a record batch clamped to 25..5000. The reader should read "PageSize" for that batch size, keeping the clamp and the default of 1000 on conversion errors, and the stale comment goes away.

One edge case: with DbConnectionStringBuilder, reading a key that is absent throws rather than returning null. The getter comment should say that. The reader reads ProfitEndpoint and ProfitToken outside its try block, so I still need to check how callers cope when "Server" or "Token" is missing. Tests should pin down three things: the properties round-trip through "Server" and "Token"; PageSize values such as 10 and 9000 clamp to 25 and 5000; and changing "Timeout" no longer changes the batch size.